The Java binding wrappers have some needless noise: redundant casts when passing arguments, and a pointless temporary local before returning a result. The binding should read cleanly so that real marshalling logic stands out during review, while keeping the same JNI behaviour.

In IsValid, the wrapper calls InvokeVirtualObjectMethod with the "IsValid.()Ljava/lang/Boolean;" id. It wraps the returned handle with GetObject<Java.Lang.Boolean> using TransferLocalRef, stores that in __rm, and then returns __rm. The local does nothing, so I fold it into a direct return. Ownership stays TransferLocalRef, so the local reference is still handed to the wrapper, and a null Java result still comes back as null. The behaviour is identical.

Across the bindings the same tidy-up goes on. Where the parameter type already exposes Handle, the explicit casts to Java.Lang.Object are dropped. Where the null check goes through (object) value == null, the (object) upcast is dropped. I should check that none of these parameter types overloads ==, since that would change what the null check does. Tests should still pin down that IsValid maps Java true, false and null correctly.